The typed data tables in the Cusdeci data adapter cannot be set up properly. Agent_ResultDataTable and DecGoodsLimitDataTable lack the usual way to create an empty, named table with its columns built. They also cannot be created from an existing DataTable while keeping that table's settings. Agent_ResultDataTable also has no column accessors for EDI_NO, ConSignNo and ResponseCode, so code that reads agent results cannot reach those columns. Both tables should build and copy the way a standard typed DataSet table does, so the adapter can load and return agent results and goods-limit data.

Agent_ResultDataTable today declares a ResponseNotesColumn accessor, whose getter carries a NoInlining attribute. It has no backing fields or accessors for the other result columns, and no constructor that gives the table its name or builds its columns. DecGoodsLimitDataTable declares its column fields, such as columnLicWrtofDetailNo and columnLicWrtofQty, and its row-change event handlers, but also has no constructor. A typed table that is never named and never runs InitClass is of no use to the DataSet. Whatever is meant to populate or clone it gets the wrong table, or code that does not compile, depending on how the rest of the partial class is laid out.

The fix is the standard pair of typed-table constructors. The public parameterless one sets TableName to "Agent_Result" or "DecGoodsLimit" and calls InitClass between BeginInit and EndInit, so column creation happens inside an initialization block. The internal one takes an existing DataTable and copies its TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values, so the new table otherwise inherits from its DataSet. I am following this exact shape because DecUserDataTable, DecRequestCertDataTable and DecOtherPackDataTable get the same constructors. Hand-rolled variants would make these tables behave differently when the DataSet clones or rebinds them.

For Agent_ResultDataTable I also need five DataColumn fields and internal accessors: EDI_NOColumn, ConSignNoColumn and ResponseCodeColumn. The field names, qsiGWrGZw9 and the like, are unclear, but they are private and only the accessor names matter to callers. Two of the five fields get no new accessor here. I have to confirm that the existing ResponseNotesColumn getter and whatever InitClass assigns line up with them, and that InitClass adds the columns in the intended order. Another table's InitClass notes that this order fixes ItemArray positions, and it has just had its field names changed to match the cached column fields. I should check that Agent_Result's InitClass uses these same fields rather than assigning to names that no longer exist.

One edge case is in the copy constructor: it reads table.DataSet without a null check. It therefore assumes the source table belongs to a DataSet, and any caller handing it a standalone table would fail. I should look at where the internal constructor is invoked to make sure that holds. The Locale comparison goes through ToString, so two cultures with the same name count as equal, which is the intended behaviour.

Tests should construct each table with the parameterless constructor and check the TableName. They should check that EDI_NOColumn, ConSignNoColumn and ResponseCodeColumn are non-null and belong to the table's Columns collection. A second test should build a DataSet holding a source table with a distinct Prefix, MinimumCapacity and CaseSensitive setting, then pass that table to the internal constructor. It should confirm that Prefix and MinimumCapacity are copied, and that CaseSensitive is copied only when it differs from the DataSet's value.